The lobby session opened from the main window has no idea which matcher revision is installed for the client the user has selected. Lobbies should reflect the selected installation's installed revision, so players on different installs are matched and shown correctly.

Right now CreateLobbySurface builds the session itself. It creates a MatcherClient from MatcherClient.LauncherEndpoint, LauncherWorkshopId and the map, then passes that together with the window's lobbyAccounts and the account. The selected client path arrives as a parameter but never reaches the session, so nothing on that path can tell the session what revision is installed. The session's public constructor taking (selectedClient, account, map) is becoming the single place that wires up the endpoint, the Windows Steam account reader and a deferred InstalledMatcherRevision.Read(selectedClient). So I'll call that constructor instead of duplicating the four-argument wiring here.

The trade-off is that the window's own lobbyAccounts instance is no longer handed in. A fresh WindowsLauncherSteamAccounts is made per session instead. I need to check whether that reader holds state and whether lobbyAccounts is still used elsewhere. Since the revision is read through a lambda, it is probably read when the session asks for it rather than at construction. What Read does for a null selection, or for a client with no revision installed, still needs a look. The two-argument (clientPath, map) constructor is going away, so any callers must move. A test should confirm that the session built here reports the revision of the selected client.